The domain configuration form positions and labels its panel fields by bare numbers: 3, 4, 5 and 6. Reading the code, you cannot tell which field is hidden, which ones are moved up, or which ones get the username and password tooltips. If the panel's field order ever changes, these lines would quietly act on the wrong fields. The form's code should refer to each field by a readable name that matches the panel's own field definitions, and its behaviour must stay exactly the same. The same cleanup is being done in the other forms.

In its initialisation block, this form works on PAN_CONFIGURAZIO field by field, using literal indices. It calls SetFlags on field 3 with a value worked out from IDVariant(0).booleanValue(), which clears flag 2, so it probably hides or disables that field. It then moves fields 4, 5 and 6 by subtracting a measure read from field 3's rectangle, plus 4, from their own rectangle values. It sets tooltips on fields 4 and 5 that say they hold the username and password used to create new web applications. Finally, it shrinks group 1 by half of field 3's measure. The code gives no hint that field 3 is the Tomcat manager URL, that 4 and 5 are the web server user and password, or that 6 is the language field.

The problem is readability and fragility, not wrong behaviour. Anyone maintaining this has to cross-reference the panel definition to decode every number. If a field is ever inserted or reordered, these calls would still compile but would disable, move or label the wrong control. The same form's error handlers already move focus with SetInput(-1, 4, ...) and SetInput(-1, 8, ...). The sibling form DettagliApplicazione already uses PFL_APPLICATION_VERSION1 and PFL_APPLICATION_BOTTONRICARI in places. So named field constants are clearly the project's own convention, and these literals just haven't followed it yet.

My plan is to use the panel's field constants instead of the numbers: PFL_CONFIGURAZIO_TOMCAMANAURL for 3, PFL_CONFIGURAZIO_WEBSERVEUSER for 4, PFL_CONFIGURAZIO_WEBSERVEPASS for 5, and PFL_CONFIGURAZIO_LANGUAGE for 6. I am deliberately leaving everything else alone. The arithmetic stays exactly as it is: the IDL.Sub and IDL.Div calls, the constant 4, the divisor 2 and the ObjRect argument positions. The leading 2 and 1 that select the field level versus the group level are not field indices, so they stay literal. The group call on group 1 also keeps its literal 1; only its reference to field 3's rectangle gets the named constant. I could also introduce a local enum or wrap the layout tweak in a helper. That would invent a second naming scheme next to the one the other forms already use, so I'm not doing it.

The one real risk is that a constant's value differs from the literal it replaces. I need to confirm, where the PFL_CONFIGURAZIO_* constants are declared, that they really hold 3, 4, 5 and 6 respectively. I also need to confirm they are probably unique within the panel's size. If any of them is off, a field would silently lose its tooltip, or the disable-and-shift logic would apply to the wrong control. The comment above the group resize still talks about "field 3". It stays accurate as long as the value matches, but it reads better if it names the URL field. I'll check whether to reword it.

The same substitution runs through the rest of this form: the SetInput calls that return focus to the user field after impersonation, file-write or IIS failures, and to the e-mail server name field when no SMTP server is set. It also runs through DettagliApplicazione, on PAN_APPLICATION and PAN_DATABASE. There, the comments warn that every PFL_APPLICATION_* constant must stay below 40 and that no two may share a value. That rule needs checking for each constant I start relying on.

Since the behaviour should not change, a test should compare the form before and after initialisation. The URL field should be disabled. The user, password and language fields should move up by exactly the same amounts as before. Group 1 should shrink by the same half measure. The two tooltips should land on the user and password fields. Each error path should still put focus on the same field as before.